Our platform and mode tests each carry their own small "tap" helper that sends "OnClick" straight to a button's GameObject. The menu tests already have shared helpers for finding and pressing buttons. So the same action is done in several ways, and these local taps may skip whatever checks the shared path makes. Every test should press buttons through the one shared menu-test helper. Presses would then behave the same everywhere and the duplicate helpers could go. The Facebook call-to-action flow and the robot-slot equip flow should keep passing with their current assertions.

In the Facebook call-to-action test, a private static Tap(ModalDialogContent, string) finds a child by transform path and calls SendMessage("OnClick") on it. The same test already presses the landing screen's FacebookButton through Tests.Menus.MenuScreensTests.Click, written out in full even though that class is statically imported. Its dialog lookup already uses Tests.Menus.MenuJobsTests.Shown. In the robot-slot mode test there is a second helper, Tap(Component), which does the same SendMessage on a component's GameObject. Two local shortcuts stand beside a shared one. Any check the shared Click makes, probably that the target is active before it fires, is skipped on the dialog's inner buttons.

I'd rather route everything through the shared helpers than move one of the local Taps into a common spot, because the menu tests already own that job. For the dialog I'll use the path lookup in MenuJobsTests, which I expect is Button(content, path), and pass its result to Click. That means adding a static import of Tests.Menus.MenuJobsTests next to the MenuScreensTests one. After that I can drop the long prefix on the Click calls and remove Tap. One risk needs a look: if both static classes expose a member named Click or Button, the short names become ambiguous and the build breaks. In the mode test I'll replace Tap(x) with Click(x.gameObject) and delete that helper too.

The tests should pin down the same behaviour as now. After ActionButton with no network, exactly one StandardDialog shows and its OkGroup/ButtonOK dismisses it without leaving a DialogWait. CloseButton destroys the dialog. With LAN reachability, ActionButton shows exactly one DialogWait, and both it and the dialog clear within the frame limit. Locked robot slots still refuse an equip while open slots accept it. If the shared Click is stricter, such as refusing inactive objects, a failure here would point to a real change in the UI.